Several identifiers and strings in the Android client UI code are misspelled. Examples are the promo dialog's description key constant, a server initialization method, a sharing event handler, a region label and a trace message. The typos make the code harder to read and search, so they should be corrected without changing any behaviour.

In the promo dialog fragment, the constant for the description argument key is spelled PromoDescrition. Its value is "description". The fragment's factory uses it to put the description into the Bundle, and OnCreateDialog uses it to read the description back. Only the C# identifier is misspelled. The stored key string is already correct, so renaming the constant changes nothing at runtime. Bundles saved before the rename and restored after it still resolve. I rename the declaration and both places that use it together, and the compiler will catch any reference I miss.

The same cleanup covers the other misspellings in the UI project. These are InitilizeServer and its callers, OnNewPostShartingEditStarted in both its subscription and unsubscription, the _originalUiSystemisibility field, the OverridedMethods region, and the "Regex buit" trace text. The trace text is the only visible output that changes. I keep every string key as it is, because changing a key value would alter behaviour. No new test is needed; a successful build confirms the renames.